The open file and folder dialog has two problems. First, setting InitialDirectory after creating the dialog has no effect: it still opens in its default folder, not the one the caller asked for. Setting InitialDirectory should make the dialog start in that directory and list its contents. Second, browsing the network can hang. If a server is unreachable, or the network itself cannot be listed, expanding it never finishes and the dialog freezes. An unreachable server or network should simply show an empty listing, so the user can carry on.

The constructor copies mInitialDirectory into mCurrentDirectory once. The InitialDirectory setter checks that the value names an existing directory and stores it in mInitialDirectory, and nothing else. A caller who creates the dialog and then sets InitialDirectory, which is the usual order, gets the default directory. The comments state this as intended, but it defeats the property's purpose. I could defer the copy to when the dialog is shown, but that would mean finding the right load hook. It is simpler to have the setter also assign CurrentDirectory. I use the property, not the field, so that whatever it does to move the dialog there also happens. I still need to confirm that it refreshes the listing as expected. An invalid value still goes to the existing else branch and throws, and the constructor comment and XML doc need rewording.

The network hang comes from the WNetEnumResource loops. The loop runs while the result is not 259, so it only stops on the "no more entries" code. Any other error, such as an unreachable server or a missing network, never reaches 259. The loop spins forever, and each pass also walks resourceCount entries that the failed call never wrote. The fix is to break right after the call whenever the result is not 0. That covers both 259 and real errors, and it skips reading the buffer when nothing useful was written. At 259, stopping before the read loses nothing, because that code means every entry has already been read. After the loop, the buffer is still freed and the handle closed, so that comment should say "after the loop has ended" and not imply every batch was read.

There are two such loops, one near the buffer-size reset and another further down, probably one for servers and one for shares. Both need the same check, otherwise one path still hangs.

For tests, I set InitialDirectory on a freshly constructed dialog, show it, and check that lsFiles lists the file in that folder. For the network, I run the dialog on its own thread with a join timeout, so a hang shows up as a failure rather than a stuck test run. I then double-click a server whose folder has been deleted, expecting zero shares, and point the network at a missing folder, expecting zero servers under the network node.